Several small helpers give wrong results. The signer name pulled from a certificate comes out cut short or throws when the subject has no comma. The root certificate name keeps a stray "=". The DOS path conversion produces a doubled backslash. The update check reads only one character of each version number and shows a whole web page as the "new version". Resizing icons leaks the source bitmap. A missing DPI setting yields a scale of zero. Each should return the obvious correct value so signer details, paths, update notices and UI scaling are right.

Two fixes are in the certificate code. For the signer subject, the current code takes the substring starting at "CN=", so the prefix is kept. It then cuts at IndexOf(",") - 3, which removes the last three characters of the name instead of the prefix. When the CN is the only or last component there is no comma, and the length becomes negative, so Substring throws. I will start after the three-character "CN=" and cut at the first comma. Searching in subject + "," means a missing comma counts as end of string, and that avoids a separate branch. The existing TrimEnd, Replace and Trim calls can stay as a cleanup step. For the chain root, the offset is + 2, so the name begins with "=". The fix is to skip all three characters.

In the file path code, filepathstart is cut at the last "." but, going by its name, it should hold the directory part. The cut therefore probably belongs at the last backslash, keeping the same index offset. What index holds here still needs a look so the trailing separator comes out as callers expect. In GetDOSPath, "\Windows" is eight characters. Dropping only seven leaves "C:\", and putting that in place of the \Device\HarddiskVolumeN prefix, which is followed by its own backslash, gives "C:\\". Dropping eight gives "C:". This assumes the Windows folder is named Windows at a drive root, which the current code already assumes.

The update check has the biggest problem. The pattern ([0-9.]) matches a single character, so decimal.Parse sees "1" or even ".", and a version like 1.2.3 could never be a decimal anyway. When the page version is newer, VersionNumber is set to the whole downloaded page. I will match a dotted number of two or more parts and compare with System.Version, which orders parts numerically, and I will report latestversion.ToString(). I will also close the response stream after reading. If no dotted number matches, Match.Value is empty and Version.Parse throws. Whether the surrounding code catches that still needs a look. The first match on the releases page might also be some other number, so the pattern should be kept to the version-shaped form.

In the resize helper, the original bitmap is never disposed once it has been drawn into resizedBitmap, so it leaks GDI handles each call. I will dispose it right after the Graphics block. I still need to check that no caller uses the source bitmap after calling this, since it will now be invalid. For DPI, when the AppliedDPI value is absent, Registry.GetValue returns the default 0, and dividing by 96 gives a scale of 0. A default of 96 gives 1.0. If the whole key is missing, GetValue returns null and the cast fails into the existing catch, which is unchanged.

Tests should cover these cases. A subject "CN=Foo, O=Bar" should give "Foo", and "CN=Foo" with no comma should also give "Foo". The root name should have no leading "=". GetDOSPath should return a path with a single backslash after the drive. Versions 1.10.0 and 1.9.0 should compare correctly, and the reported value should be the version string, not the page. A missing AppliedDPI value should give a scale of 1.